The public static list in WebAPI that holds the player's energy, friend code and invite code is named `player_date`. That is a misspelling of "data", so it reads like a calendar value and misleads anyone working with the player state. The error-popup branches in the response status switch also carry casts on `Instantiate` that the compiler no longer needs, which clutters the code. I'd like the field to be spelled correctly everywhere it is used. The clutter should be tidied up without changing runtime behaviour, as part of the same readability pass across the project.

Right now, after a successful player fetch, WebAPI replaces `player_date` with a fresh list and fills it with three values. Energy goes at index 0, friendCode at 1 and inviteCode at 2. The name suggests a date, which is simply wrong. Because the field is public and static, any screen that shows energy or the friend code probably reads it directly as `WebAPI.player_date[n]`. Renaming it to `player_data` therefore has to reach every one of those call sites. I still need to search the whole project for them, since a missed reference is a compile error, not a silent fault. The field is static, so Unity does not serialize it, and the rename loses no inspector or scene data. The order of the three entries must stay exactly as it is, because callers index by position.

In the status switch, the branches for "0100", "0101", "0102" and "0103" each create the error popup with `(GameObject)Instantiate (go_err)`. Then they parent it to "Canvas-AdvUI" and reset its scale. The generic `Instantiate` overload already returns the type of its argument, so the cast is redundant, but only if `go_err` is declared as a GameObject. I need to confirm that declaration before dropping the cast. If it were typed as a plain `Object`, the cast would still be needed. I'm keeping the four near-identical branches as they are rather than folding them into a helper. "0103" also sets `sizeDelta` from `BakumatsuManager.rect`, and some branches null the callback, so merging them is a separate refactor with its own risk.

This fits the same cleanup going on elsewhere in the project. FadeManager drops an `as GameObject` on an `Instantiate` of a `Resources.Load<GameObject>` result. GetAppVersionUtils fixes the `packegeManger`/`packegeInfo` spellings and collapses a couple of needless temporaries. None of this should change behaviour.

For verification, the project has to compile cleanly after the rename. That is the real check that every `player_date` reference was updated. At runtime, a test should confirm that after the player fetch `player_data` holds energy, friendCode and inviteCode in that order. It should also confirm that each error status still spawns the popup under Canvas-AdvUI with unit scale.